The chart's last-trade marker often shows stale data. When a new trade arrives at the same price as the one shown, or with the same timestamp, the marker keeps the old trade. Any new trade that differs in time or price should replace the displayed one, so the chart reflects current trading.

Right now, when `ChartGroup.MainChart.Panel.LastTrade` is already set, the view replaces it only if both the `Date` and the `Price` of `viewModel.LastTrade` differ from it. The comment above that check says this on purpose. The result is that a run of trades at an unchanged price never updates the shown time. A price change stamped with the same date is dropped as well, so the marker drifts away from the real last trade. The real fault is that the two inequality tests are joined with AND. I want the opposite logic: skip the update only when both fields match.

The fix is to join the two tests with OR and reword the comment to match. I am keeping the guard, not assigning unconditionally, so an identical trade still doesn't build a new `StockTrade` or touch the panel for nothing. The branch where `LastTrade` is null is left as it is. A test should check three cases: same price with a new date replaces the trade, same date with a new price replaces it, and an identical trade leaves the existing instance in place.